When a configuration item is created from a template, the code decides which optional field groups to copy by testing bits in the template type's OptionalFields. This code uses one set of flag names (Owner, Manufacturer, MaintenanceEndDate, CriticalDaysOfOperation and so on). Other CMDB code tests the same property with different names, and so does the expiry-notification query. Because there are several vocabularies for one bit set, a group can be copied or skipped against the type's real configuration. Every check should use one shared definition, so that templates copy exactly the groups the type enables.

Right now this copy routine casts template.Type.OptionalFields to int and masks it with members of ConfigurationItemOptionalFields: Owner, Manufacturer, Location, Status, MaintenanceEndDate, WarrantyEndDate, Comments and CriticalDaysOfOperation. When a bit is set, it copies a field group. The owners, the three vendor fields, location, status, the maintenance and warranty end dates, comments, and CriticalDaysOfOperation with its weekday start and end times each have their own block. Any group whose bit is clear keeps the new record's default. A second template-copy path tests the same property with names like Customer_Rep_Owners, Location_OtherInfo_LongText, Dates, Install_Warranty and HolidayCriticalTimes. The notification code filters types with ConfigurationItemTypeOptionalProperty. So three sets of names describe what should be one bit layout.

That is the real problem. Nothing in the property itself guarantees that, say, Manufacturer here and Vendor elsewhere carry the same value. Whether they line up with what the type editor stores still needs a look. If any pair differs, this routine copies the wrong group or misses one. One option is to keep the enums and add mapping between them, but that keeps the drift alive. I would rather point every check at a single ConfigurationItemTypeOptionalFields. Its member names describe the groups: PrimaryOwner, Vendor, Location, Status, Maintenance, Warranty, Comments and CriticalHours, plus Lease for the notification query. Each block keeps its existing body, so only the bit that guards it changes. I keep the int cast and the greater-than-zero test so the way this file checks bits stays as it is.

The mapping needs care in a few places. Manufacturer guards the vendor fields, so it becomes Vendor, not something manufacturer-specific. CriticalDaysOfOperation also gates all the weekday start and end times, so CriticalHours has to cover that whole block, and the comment naming the bit should still read correctly. The other copy path, the notification filters and the Location check in the notification mail body move to the same type. The integration sync code gets a similar rename of its sync-field flags. Any remaining references to the old enums need finding, along with whatever persisted values depend on their numbers.

A test should build a template whose type has exactly one bit set and check that only that group is copied while everything else stays at its default. It should repeat this for each bit, including Vendor copying all three vendor fields and CriticalHours copying the day-of-operation data together with the times. It should also check that all bits set copies everything and that no bits set copies nothing.